After choosing the EPF heat map for the VIC dye in an endpoint genotyping analysis, saving, closing and reopening the experiment does not reliably bring back that view. The heat map can come back showing a different dye than the one saved, and the experiment can then count as changed even though the user did nothing. Reopening should show exactly the saved heat map type and dye, and committing the reopened experiment should find nothing to save. The save-and-restore round-trip test for endpoint genotyping should also cover this.

The dye selector in the heat map control allows a dye to be set through SelectedDye while the Group radio button is checked. In that case it updates selectedDye, raises SelectedDyeChanged, and then unchecks the dye's button again so the panel still shows no dye. It never records that button as lastlySelectedDyeControl, though. When Group is left, the dye that gets restored is therefore whatever was last clicked, not the one just set. Restoring a saved analysis probably goes through this path: the saved dye is applied while Group is still in effect, and the heat map type is switched afterwards. The selector then lands on a stale dye. The control's state no longer matches what was saved, so the experiment commit probably sees a difference and marks the experiment dirty.

The fix belongs in the Group branch of the dye handling. I will set lastlySelectedDyeControl to the incoming control before unchecking it, so a dye chosen during Group is the one restored when Group is left. I will also extend the comment to say so. I could instead change the order in which the restore code applies type and dye, but that only hides the problem for one caller. Anyone else setting SelectedDye during Group would still lose it. The unchecking itself raises CheckedChanged with Checked false, which the earlier check ignores, so storing the control there does not cause recursion.

The test is the existing round-trip test in the endpoint genotyping tests. Before saving, it should find the single HeatMapView among the analysis's shown views and click the "EPF" radio button and then the "VIC" one. After reopening, it should read the restored view's DyeValueSelector and check that SelectedHeatMapType is HeatMapType.Epf and SelectedDye is VIC. It should then fire "topic://ExperimentCommit" for the experiment and assert that IsDirty is false. That pins down both the visible outcome and the "nothing changed" outcome. The test needs the HeatMap controls namespace and the infrastructure interface namespace, the latter probably for EventArgs<string>.